Two problems affect the ribbon control. First, any postback that carries no __EVENTTARGET, such as an ordinary submit button on the same page, throws an exception during child control creation. Such a postback should be treated as not being a ribbon action. Second, a status bar whose title or text contains an apostrophe, for example "O'Brien", breaks the page script. The status bar should show that text exactly as given. Both faults break ordinary pages for ordinary input.

In CreateChildControls the postback check calls Request["__EVENTTARGET"].StartsWith("RibbonAction") directly. A plain submit button leaves that form value null, so the call throws before the Actions.Count() test is even reached. The comment above it already describes the throw. I want a missing target to act like a non-matching one. Coalescing to string.Empty does that with one expression. The rest of the condition stays as it is, and the dispatch loop runs only when the target really begins with "RibbonAction". A separate null check would also work, but the coalesce keeps the condition readable and has the same meaning.

In the status bar rendering, title and text go through string.Format straight into the two single-quoted arguments of SP.UI.Status.addStatus. An apostrophe ends the string early and the generated script no longer parses. SharePoint's SPHttpUtility.EcmaScriptStringLiteralEncode is meant for values placed inside script string literals, so I use it and bring in Microsoft.SharePoint.Utilities. Doubling or backslash-escaping quotes by hand would miss other characters such as backslashes and line breaks. The colour part is unaffected: Default still emits no setStatusPriColor call, and other colours are still sent as the lower-cased enum name. The comment describing the missing escaping needs rewriting to match.

For the test, the existing colour test in the status bar tests is a good place to extend. Render "O'Brien" with the text "Saved for O'Brien" and the Default colour, then assert that the addStatus call contains the encoded form O\u0027Brien inside both literals. The postback fix would ideally get a test of its own: a postback without __EVENTTARGET should run no action.